The tag editor mishandles several edits. A tag name whose byte count is below 1 or above 40 is never rejected by the length check. Renaming a tag and resizing its array together keeps the old name. Renaming, moving to another scope and resizing together drops the resize. When the same tag name exists in more than one scope, rename, scope move and the comment/description view can act on the wrong scope's tag. A failed write during a data-type or dimension change can also leave the document half-edited. Every combination of edits should apply exactly what the user asked, to the right tag.

The validation before saving tests `count < 1 && count > 40`. No number is both below 1 and above 40, so the length part never fires, and only `invalid` or `ValidateTagName` can reject a name. I'll use `||` so both bounds are checked. The error shown stays INVALID_TAG_NAME_3.

The save logic chooses a branch from what changed. When both the name and the scope change, it calls `EditTagName` and `EditScope` and ignores any change to Dim0, Dim1 or Dim2. When the name and the dimensions change but the scope does not, it asks for confirmation and calls `EditDataTypeAndDimension`, but it never renames. That method builds its lookup XPath from `OriginalTagName`, so it looks the tag up under the old name. I'll have the rename-plus-scope branch compute whether the dimensions changed. If they did, it shows the same DATA_TYPE_ARRAY_0 warning with OK/Cancel, returns on Cancel, and otherwise calls `EditDataTypeAndDimension` after the rename and the scope move. In the rename-plus-dimension branch I'll call `EditTagName` before the dimension edit. Because the rename now always runs first, `EditDataTypeAndDimension` should look the node up by the current `TagNameText` in the currently selected scope. In the three-way case the node has already moved to the new scope, so that lookup still finds it. The order of the calls matters, and the method now depends on it.

Scope handling is also loose. `EditTagName` matches `Device[@Tag=...]` under any `Scope` and takes the first hit. `EditScope` does the same with the current name. If two scopes hold tags with the same name, either method can change the wrong one. The comment next to `EditScope` says its lookup uses the current text because a rename may already have happened. I'll keep that reasoning but add `@id` = `OriginalScope` to both XPaths, since that is where the tag lives before it moves. `ShowABTagCRW` in the tree-view code has the same unscoped lookup, so it gets the scope from the header's `ScopeCombo` as well. Otherwise it may show details for a same-named tag in another scope.

`EditDataTypeAndDimension` also ignores the result of `WriteTagInformation` in both the user-defined-type and built-in-type paths. The result is a bool. If the write is refused, perhaps because the duplicate check trips, the code goes on copying array children and editing a node that was never written. I'll store the result, and when it is false, set `ActiveABTagDocument` back to `tempdoc` and return false. That probably also undoes the rename and scope move made just before in the same save, but I still need to check how `tempdoc` is taken and whether the callers act on the false return.

I'm keeping the existing branch structure and adding the missing calls, instead of merging everything into one generic "apply all changes" path. The rest of the branches (scope-only, dims-only and so on) handle their own confirmations, and rewriting them would put more behaviour at risk than these bugs justify.

Tests should cover these cases:
- Names of 0 bytes and 41 bytes are rejected, and 1 and 40 are accepted.
- Renaming plus changing dimensions gives one node with the new name and the new array size, and no leftover node under the old name.
- Renaming plus changing scope plus changing dimensions gives the node in the new scope with the new name and size, and Cancel on the warning changes nothing.
- With identically named tags in two scopes, a rename or scope move touches only the selected one, and `ShowABTagCRW` resolves the tag in the current scope.
- A forced `WriteTagInformation` failure leaves the active document as it was before the save.